Sideways steering on the player has no real speed cap. Holding a direction keeps adding force until the player slides far too fast. Sideways speed should be limited in each direction, to roughly 10 either way, so steering stays controllable.

Right now, in the steering block, the first branch fires whenever rigidbody.velocity.x is below 10. It adds straferMovement * steerSpeed no matter which way moveHorizontal points. Once x velocity reaches 10, the else branch checks x > -10, which is true, so force is still added. Every velocity passes one branch or the other, so the cap never takes effect. Steering left is never limited, and steering right isn't either.

I'm tying each bound to the input direction. Rightward force (moveHorizontal > 0) applies only while x < 10. Leftward force (moveHorizontal < 0) applies only while x > -10. Steering back toward zero from beyond the cap still falls inside the opposite branch's bound, so recovery keeps working. With zero input nothing is added, which changes nothing since the force would be zero anyway. A test should hold a direction long enough and assert that |velocity.x| stays near 10. The level-2 test that holds D probably needs more run time now that sideways acceleration is capped.